The app never sees a Disconnecting state. Today the VPN service's Disconnecting is reported as Disconnected, and the VPN service's Disconnected is passed through unchanged. So while the tunnel is being torn down the UI cannot show that it is happening, and when it is fully down the UI gets a status different from the ordinary "not connected" one. The app should see Disconnecting while the tunnel goes down, then NotConnected once it is down.

The extension method ToAppGrpcObject converts the VPN service's ConnectionState status into the app's status. It passes Connected, Connecting and NotConnected through unchanged. It folds Disconnecting into Disconnected, and it passes Disconnected through as Disconnected. Its doc comment says this on purpose: the app is never meant to see a separate disconnecting status. That is the cause: the in-between state is dropped before it reaches the UI. I will map Disconnecting straight to the app's Disconnecting and Disconnected to NotConnected, because from the app's point of view both mean the tunnel is down. Any other value still throws ArgumentOutOfRangeException. I will also rewrite the doc comment to describe the new rule.

The Soldavel attempt loop waits on raw VPN statuses. Today only NotConnected and Connected end an attempt, so a plain Disconnected from the VPN side would leave it waiting. It should end on Disconnected as well. The connection state manager probably needs a look too, so that a Disconnected that appears briefly while it cycles endpoints during connecting stays hidden from the app. A test should drive a connect with Connecting, Disconnected, Connected, then a manual disconnect with Disconnecting and Disconnected. It should pin that the app sees Connecting, Connected, Disconnecting, NotConnected and that the manager ends in NotConnected.